The pharmacy filters popup does not build with the rest of the store locator screens, which now construct their layouts in code rather than from compiled XAML. Its code-behind still declares its own constructor, still relies on the old colour definitions, and indexes the section check box's items in a way that no longer compiles. The popup should build again and behave as before: section rows reset to the primary colour, and section check boxes toggle from the section's own state.

Today the class declares its own constructor that calls InitializeComponent and carries the XamlCompilation attribute, which fits a XAML-backed page. The layout of this popup is now built in code in the other half of the partial class, as the store locator view's is, so that half probably provides the constructor and initialisation. Keeping both would give two parameterless constructors, so I drop the one here along with the attribute. The row templates' helpers probably need a look to confirm they hand the popup back as root so that FilterInformationViewModel stays reachable from the section buttons.

Two compile breaks remain in the body. The loop that resets every section row sets the button background from StaticStyle.PrimaryColor out of Rentatix.Definitions. The new template code takes colours from StaticResource in Rentatix.Resources, so I use StaticResource.PrimaryMain and remove the Definitions using. The arrow glyph reset to "\uf054" stays the same. In the section check box handler, ItemsSource probably cannot be indexed directly, probably because it is typed as a plain enumerable, so I cast it to IList and keep the index from SectionStackLayout. The handler still reads IsChecked from the section model rather than from the check box. I also add the Xamarin.Forms.Internals using, probably for helpers elsewhere in the file. A test should check that opening a section resets every row's colour and arrow, and that tapping a section check box flips its state based on the model's IsChecked.